Users' choices of which task fields to show are not kept. The list is built when preferences are saved but never stored on the preference, so the saved layout comes back without it. Separately, saving secondary field preferences from a page that is not a user task page should quietly do nothing instead of failing.

When saving field preferences, the code builds a new `TaskFieldsPreference`, copies `fieldPreferences` into `xmlFieldPreferences`, and adds the preference to `taskFieldsPreference`. That collection is then assigned to `currentUser.TasksFieldsPreference`. But the copied list is only held in a local and never assigned to `preference.FieldsPreference`, so the stored preference probably carries an empty or stale field list. The fix is to set `preference.FieldsPreference = xmlFieldPreferences` before the preference goes into the collection. The `ref` list passed into this helper alone does not put the data on the object that gets stored.

In the secondary-fields path, `this as IUserTaskPage` can yield null, and `task.TaskType` would then throw. I'll return early when `task` is null rather than throwing, since a page that is not a user task page simply has no task preferences to save. Tests should check that a saved preference's `FieldsPreference` matches the user's field choices, and that saving from a page that is not a user task page throws nothing and changes nothing.